The main player window's code is full of small redundancies that clutter it and trigger analyzer and compiler suggestions. These include casts that do nothing, `$`-prefixed strings with nothing to interpolate, and a throwaway local in the context-menu popup placement callback. The same placement pattern also appears in another window. I want this tidied so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: the restart language choice, the DPI-change handling, the popup position and the "Position"/"Speed" labels.

I'm looking at five spots in the window code. The restart path picks "ja" when `Properties.Resources.Culture.LCID` equals 1041 and "en" otherwise, but first casts the LCID to `uint`. LCIDs are positive, so comparing the plain value against the literal gives the same result and the cast only adds noise. The WndProc hook compares `(uint)DpiHelper.DpiChanged` with `msg`. I believe `DpiChanged` already has a type compatible with `msg`, which would make the cast redundant, but I still need to check its declaration before dropping the cast. If the types differed in sign, the comparison would widen and the result would not change for a message id anyway. The branch must still call `SliderSizeChange(true)` and clear `isOriginal`.

`placePopup` builds a `CustomPopupPlacement` at (0,0) on the vertical axis, stores it in `placement1`, and wraps it in an array. I'll construct it inline in the array initializer. The popup will still sit with its top-left at the target's top-left. Another window has the same callback with an extra empty object initializer, and I'll collapse it the same way so the two stay alike. The fallback "Position" in the play-time update and the initial "Speed" in `SpeedRateDisp` are interpolated strings with no holes, so plain literals yield identical text. The `$" x {SpeedSlider:F1}"` suffix that follows still needs interpolation, so it stays.

None of this should change observable behaviour, so a test is mostly a regression check. Under Japanese UI culture, the restart should launch the process with the "ja" argument, and under any other culture with "en". A DPI-change message should still resize the slider. The context menu should open at the same spot. With position under 0.5 seconds the label should read "Position", and "Speed" should gain the rate suffix only when the slider is hidden.